The date editor in the input panel is hard to maintain. It tracks its state through a set of base-class helpers with short, meaningless names, so calls like ae, b0, bv, bf, ah, ab, af, ci, ai, l, b6 and cn say nothing about what they read or set. Nobody can tell at a glance whether a call marks the value as empty, records a cancelled validation, or tracks a mouse press. I want the date editor, and the sibling editors that share these helpers, to read clearly, with names that say what each piece of state means. Behaviour must stay exactly the same.

In the date editor, state lives in base-class helpers with opaque names. SetDateTimeValue and ApplyValue call ae to record whether the value is null. IsEmptyDate, ResetDate and UpdateFromDate read that flag back through b0. IsEmptyDate also checks bv to decide whether to trust the live `_monthDay.isEmpty` or the committed null flag. OnValidating, CommitValue, the Escape path and the revert path use bf and ah to read and set a "validation still owed" flag. That flag is cleared before raising the cancellable event and set again if the handler cancels. The focus and mouse handlers use af, ab, ci, ai, l, b6 and cn for focus styling, the "mouse went down while gaining focus" case, the pressed state, a double-click select-all, and a left-button-held flag.

The code works; the problem is purely readability. To understand IsEmptyDate, for example, you have to chase bv and b0 into the base class, and the time editor and numeric editor use the same helpers. So I give each flag one descriptive pair. ae and b0 become SetValueNull and IsValueNull. ah and bf become SetValidationPending and IsValidationPending. bv becomes IsEditing, with SetEditing replacing ak in the numeric editor. ai and cn become SetWholeTextSelected and IsWholeTextSelected. l and b6 become SetEditorMousePressed and IsEditorMousePressed. The base element gets matching private fields and accessors, with short doc comments on the accessors. HasOverrideText, SetIgnoreTextChanges and SetChangeSuspended join them because the numeric editor needs them too.

A few names I keep generic for now. af and ab map to SetFlag3 and SetFlag4 so they match the existing IsFlag3 and IsFlag4 readers, and ci becomes IsPressed. I could go further and rename Flag3 and Flag4 to something semantic, since Flag3 clearly tracks "has focus, styled". But that would touch every reader across the editors at once. I would rather get all paired accessors consistent first than mix two kinds of rename in one step.

The main risk is mapping a call to the wrong flag. Every call site must keep its argument and polarity. ResetDate must still set the current date to today only when the value was null and setEmpty is false, and then store setEmpty as the new null state. In OnValidating and CommitValue, the pending flag must be cleared before the cancellable event and set back on cancel, so a later Escape or lost focus still revalidates. OnEditorMouseUp must still select all when Flag4 or the double-click flag is set, clear the pressed flag only for the left button, and always clear Flag4 at the end. I also need to check that nothing else still calls the old short names once the base class exposes the new ones.

The other editors must follow in the same pass, or the build breaks. The time editor's SetNullValue, IsNullValue, CommitValue, LoadValue and CommitEdit, and its focus and mouse handlers, change the same way; there a(...) becomes MouseDownHandler. The numeric editor's SetValue, text loading, OnValidating and clearOutOfRangeText change too, including g becoming SetOverrideText. The comments there that still mention ah(false) and bf() should probably be reworded to match.

Since behaviour must not change, tests should pin down the observable flows. A date set and then reset to empty must report IsEmptyDate while not focused. A Validating handler that cancels must leave validation pending, so the next commit raises Validating again. Escape after a dirty edit must restore the value and recommit only when validation was pending. A double-click in the text must keep the whole text selected after mouse-up. Clicking into an unfocused editor must not select all while a drop-down is open.